The two conversion helpers in Module1 that turn CyraTo export enums into our own CompressionType and ExportFileType values are harder to read than they need to be. Each one first copies its parameter into a throwaway local called `value`, and then wraps every operand in redundant parentheses. I'd like them tidied so the comparisons read plainly against the parameter itself. The mapping must not change in any way: the same inputs give the same numeric results, including the fallback values for anything not listed.

Both methods follow the same awkward shape today. The compression helper assigns `compression` to a local `value` and compares it against CyraTo.ExportCompressionTypeEnum.RLE and LZV. For those it sets result to (CompressionType)1 or 2, and the comment says every other value maps to 0. The file-type helper does the same with `filetype`. It walks GIF, JPEG, JPG, JP2, PDF, PNG and PSD to produce 0 through 6, and per its comment anything else maps to 8. The local adds nothing. It is a straight copy of a by-value parameter, and the extra parentheses around `(compression)` and each enum member are just noise.

My plan is to delete the local and compare the parameter directly, dropping the parentheses. I considered turning the if/else chains into switch statements, which is what this pattern suggests. I'm holding off because the trailing else branches and the enclosing blocks sit outside the part I'm touching. Keeping the chain lets the structure, the comments and the fallback behaviour stay exactly as they are. The risk stays minimal, and a switch can come later if it's wanted.

Edge cases are unchanged by construction. The same equality tests run in the same order, so duplicate or aliased enum values (JPEG versus JPG, if they happen to share a value) still resolve to the first match. The fallback paths are left alone. A small test should pin the mapping anyway. It should check RLE→1, LZV→2 and some other compression→0, then each file type GIF..PSD→0..6 and an unlisted one→8, so the readability cleanup is provably behaviour-neutral.